In the game scene the harness builds, dialogs are plain panels that are only switched off until opened. When one is open, such as the hero picker for a consumable, the first-run crawl or the event dialog, taps on the bag, team or close buttons behind it still go through. On a device the open dialog would stop those taps. Tests therefore exercise flows no player can reach. Open game-scene dialogs should block what lies behind them, as dialogs do elsewhere. The guide pictures must stay on top of the team dialog they point at.

Today the scene builder makes every dialog of the game scene but the team-setting one through the local Panel helper, which adds a child, gives it a UIPanel and sets it active or inactive from a flag. That covers the gift-card dialog, the first-run crawl, the guide UI, the event dialog, the team-info and guardian dialogs, the equipment list and the select-hero list. The team-setting dialog is built by hand in the same three steps. Nothing about them says "this is a modal dialog". So when the harness resolves a tap, it probably finds no reason to refuse one aimed at a control behind an open dialog. A test can then tap BagControl.OnTouchBag while SelectHeroControl/_main_dlg is open, which a real screen would not let happen.

The other scenes already build their dialogs through Scenes.Dialog, so I want these to go through it too. I believe it makes the panel inactive and marks it as something that blocks input beneath it, though I should check what it does exactly before relying on the depth it assigns. I could keep Panel and give it a blocking option instead, but that would be a second definition of a dialog that could drift from the shared one. Then the only remaining Panel callers are BattleAll and HeroSide, both always active, so I drop the active flag and let Panel stay a plain always-shown panel.

Blocking has two side effects to handle. First, the guide UI opens the team dialog and draws its pictures over it. Once both are dialogs, stacking order matters, so I set the guide UI panel's depth to 50 to keep the pictures over the team dialog. I need to check that 50 sits above whatever depth the shared helper gives the team dialog. Second, a new game shows the first-run crawl. It is now modal, so tests that start a game and go straight to the diamond store or the slots would be blocked by it. Those tests need to dismiss it first, through a PassGuide step on the session or by tapping GuideControl.OnHideFirstRun.

Nested controls inside dialogs also matter. The diamond store's free-diamond waiting mark lives inside _free_diamond_dlg. The Inspector's table of which control belongs to which dialog has to record that. Otherwise tapping OnClickCancelWait while the wait shows might be judged as blocked by the very dialog it sits in. The same applies to anything else built inside these dialogs. The slots, grids, tables and inputs here are all made as children of their dialog, so they should count as inside it.

The team-setting dialog loses its hand-built form and goes through the same helper, so it blocks like the rest. I keep its assignment to team._teamsetting_dlg and the nine slots unchanged.

Tests should pin down that, with the select-hero list open, taps on BagControl.OnTouchBagClose, BagControl.OnTouchBag and TeamInfoControl.OnTouchTeam are refused as blocked by UI Root/SelectHeroControl/_main_dlg. Picking a hero and closing should still work. They should also check that cancelling the free-diamond wait is not blocked, hides the waiting mark and leaves _free_diamond_dlg open. The existing title and service flows need to keep passing once the first-run crawl is dismissed.